The attach flow to the gateway no longer works against the current response format. The server model now arrives nested inside a list of result entries instead of directly on the result, so attach responses are never recognised and the connection never completes. Attach should accept the new response shape. Scene invalidation during sync also needs to build against the updated collection types.

Both attach pipelines filter the stream with a Where that checks `(response.Response as AttachResponse)?.Result.Model` for a non-empty string, then Take(1) and hand the result to the observer. The `AttachResponse` model has probably changed so that `Result` is now a collection whose entries carry a `Serverinfo` object holding `Model`. The old member access no longer fits. I'll change both filters to `Result.FirstOrDefault()?.Serverinfo?.Model` so that an empty list or a missing `Serverinfo` gives null and is filtered out rather than throwing. A non-AttachResponse still short-circuits as before. The Select and Take(1) stay as they are.

In the scene sync, `scenesForDelete.Values.ForEach` probably no longer resolves: Values is likely a plain collection now, and `ForEach` is on `List<T>`. I'll materialise it with ToList() first. A foreach loop would work too, but ToList keeps the delegate unchanged. Tests should cover an attach response with an empty Result, a null Serverinfo, and a populated Model, and only the last should emit. Callers that read `Result.Model` downstream still need a look.